In the contacts view, searching throws when a contact has no nickname or no mobile number. The remembered position of the selected contact can also be wrong, so after a delete the view may move to the wrong neighbouring contact. Search should skip missing fields, and the neighbour pick after a delete should be correct.

The filter callback sets e.Accepted by calling cd.NickName.Contains(txt) and cd.Mobile.Contains(txt) directly. A contact whose NickName is null throws as soon as the user types a search term, and one whose Mobile is null throws when neither its NickName nor its GroupTag matches. I guard each of those two Contains calls with a null check, so a missing field simply does not match. The GroupTag test stays as it is. The view model's search has the same expression and gets the same guard, so the two paths behave alike.

When a contact is selected, contactIndex is taken from lvContacts.SelectedIndex. That is the row position in the list control, which may not be the contact's index in cvm.ContactDetails, probably because of filtering or grouping. SetContactView uses contactIndex to pick the neighbour after a delete. So I take the index with cvm.ContactDetails.IndexOf(cd) instead. A test should cover three things: searching with a contact whose nickname is null, searching with one whose mobile is null, and deleting a contact while a filter is active.